The article grid setup in Artikel_GridsManagen no longer compiles. The search-field enum ArtikelSuche.SuchIndexe in the data layer now uses new member names, and the old names (Bestellnummer, Artikelnummer, Matchcode, Kurz1–Kurz3, AlternativNummer, EuroNummer) are gone. The routine that builds the combined search index from the user's saved preferences must use the current member names. The same search fields must still be selected as before, so that article searches keep matching the columns each user has chosen.

The routine reads eight boolean preferences from VorgabenVerwalten.globalVorgaben, for example ArtikelSuchenMitBestellNr and ArtikelSuchenMitKurz1. For each flag that is on, it adds the matching ArtikelSuche.SuchIndexe member to SuchIndex. The comment already there explains why addition works: each flag is added at most once, starting from zero, so the sum is a valid combination. The trouble is that the data layer's enum now has new member names, so all eight references fail to compile. Other files are being updated to the same renamed API in the same pass: SharedFunktionen.GetProgId, UtilString.NZ, the renamed AnzeigeArtArtikel and EvrovanMsgBoxStyle members, and Basis.FormsCore.

The fix is a one-to-one rename. Bestellnummer becomes cnstBestellNrSuche, Artikelnummer becomes cnstArtikelNrSuche, Matchcode becomes cnstMatchcodeSuche, and Kurz1 through Kurz3 become cnstText1Suche through cnstText3Suche. AlternativNummer becomes cnstAlternativeArtikelNr and EuroNummer becomes cnstEuroArtikelNr. I'm keeping the addition instead of switching to Or. The comment already argues that the sum stays valid, and the goal is to rename without changing behaviour.

What I can't confirm from here is that the new members carry the same numeric values as the old ones, and that each is a single distinct bit. If two of them share a bit, or one holds a combined value, the sum no longer equals the bitwise union and the resulting search index would be wrong. I need to check the enum definition before relying on this. I also need to check that the Kurz→Text mapping lines up with the data layer's column handling. A test should set each preference on its own, then all of them together, and confirm that SuchIndex equals the expected combination of flags. It should also confirm that SuchIndex is zero when no preference is set.